The matrix problem types need more than a random matrix. For an augmented integer matrix written as "a&b&c@d&e&f", we need the linear system it stands for as TeX, for example "2x+y=5\\x-y=1". We also need its first elimination step, its row echelon form and its reduced row echelon form, in the same text form. Entries must be exact fractions, such as "-\frac{1}{2}", and never decimals, because they are shown as worked answers. A zero leading entry must be handled by swapping rows. Today none of these can be produced, so these problem paths cannot be shown.

The class already offers matrix work, and other paths call determinant and charPoly on the same "rows split by '@', entries by '&'" text. Nothing yet turns a matrix into its equations or reduces it step by step. The generator side will gain a generateMatrix that fills a rows×cols matrix with integers from -5 to 5, so every input I handle is integer text in that form.

For the system text I split on '@' and then on '&', and treat the last entry as the right-hand side. For each other entry I skip zero coefficients. The sign is "-" for a negative coefficient and "+" only if the left side already has something. A magnitude of 1 is left out, and the unknown is taken from "xyzw" by column. A row whose coefficients are all zero prints "0" as its left side. Rows are joined with "\\". The right-hand side is written as given, so a negative constant reads "=-3".

For elimination I want one routine with a stage switch, not three near-copies. Stage 0 handles only the first column, which gives the "first step" that the factorization path shows. Stage 1 clears below each pivot. Stage 2 clears every other row in the pivot column as it goes, which gives the reduced form in the same single pass with no separate back-substitution. The routine also resets xrow and xmateqn at the start, probably so that no state is left over from an earlier call; those fields still need a look to confirm nothing else relies on them surviving.

I use doubles nowhere. Each entry is a numerator and denominator pair of longs. A helper stores a/b in lowest terms using a gcd loop and flips signs so the denominator is positive. This keeps the numbers small enough for long, given entries of at most 5 and small matrices. A zero numerator becomes 0/1, because the gcd then equals |b|. The denominator is never zero, since I only divide by a nonzero pivot. Output prints integers plainly when q is 1. Otherwise it prints the sign before "\frac{|p|}{q}" to match the TeX form the answers use.

For pivoting, I search from the current pivot row r for the first row with a nonzero entry in column c. If none exists, I skip the column without advancing r. Otherwise I swap that row into place, scale the pivot row by the reciprocal of the pivot, and subtract multiples from the target rows. I skip the pivot row itself and rows that already have a zero there. The loop stops when either columns or rows run out. The augmented column is a column like any other, so an inconsistent system shows its pivot in the last column.

Tests should pin the 2×3 system: its text "2x+y=5\\x-y=1", the echelon form with halves, and the reduced form "1&0&2@0&1&1". A 3×4 matrix with a zero first entry should check that the first step swaps rows and produces -\frac{3}{2}, and that the full reductions land on sixths. A generated 3×3 should check its shape, its -5..5 range, and that determinant equals the characteristic polynomial evaluated at 0.